The decoder decides which protocol family a demo belongs to, and picks its config, by comparing the protocol enum cast to raw integers such as 10, 20, 30, 51, 60 and 70. Nothing explains these numbers, and they break silently if the enum's ranges move. The checks should be written against the named protocol markers, with behaviour staying exactly the same.

Right now the supported-protocol property, the ET-family property and the config selection all cast `Protocol` to int and compare it to literal bounds. Config selection gives ET for values strictly between 10 and 20 and between 20 and 30, Q3 between -1 and 10, QL between 60 and 70, and RTCW between 30 and 60. The supported check is anything below 51. These numbers probably match sentinel members of the `Protocol` enum (START, Q3, ET, ETTV, RTCW, QUAKELIVE, SEMISUPPORTED), but the code never says so. I'll compare against those members directly, since C# enums of the same type compare by their underlying values. That keeps the strict `>`/`<` bounds, so the boundary markers themselves still fall outside every range.

The main risk is that a marker's value differs from the literal it replaces. I still need to confirm in the enum definition that START is -1, Q3 is 10, ET is 20, ETTV is 30, RTCW is 60, QUAKELIVE is 70 and SEMISUPPORTED is 51. If any differs, behaviour changes. I'll also keep the `NONE` early return ahead of the range checks. A test should go through each concrete protocol value and check the config type, the ET flag and the supported flag. It should also cover values right next to each marker, to pin down that the ranges are unchanged.